When two launchers run against the same installation at once, the install and rollback paths work from versions read before the install lock was taken. An install can plan from outdated state, and a rollback can apply after another launcher has already changed the current or previous version. Both must act on the state as it is once the lock is held.

Both the install path and the rollback path read state and decide what to do before calling AcquireLock. The lock serialises the work, but the decisions were already made. If another launcher commits in the gap, the install plan from Plan(manifest, state) describes a state that no longer exists. The rollback may also swap in a candidate that was checked against versions that have since moved. The cause is a check-then-act gap. Taking the lock earlier would be a bigger change to control flow than I need.

For install, once the lock is held I call LoadState again and rebuild the plan, so the work follows the real state. Rollback is different, because the candidate was verified against specific CurrentVersion and PreviousVersion values. If either one differs under the lock, I throw InvalidOperationException instead of quietly retargeting. If they match, I carry on with the freshly loaded state. A test should hold the lock, change the state file from outside, then check that rollback throws and install replans.